The Mode property on this VideoLab component can be written but not read. Designers, serialization and the component's own populate code all need to read the current mode back. Reading it should return the buffered value before a native handle exists, the native value once one exists, and a sensible default otherwise.

Today Mode has only a setter. The comment on it describes the routing. With no handle, the first write creates storage so the value is kept. After that, writes go to the buffer if one exists, or straight to the native property as an int. Nothing reads the value back, even though the property is browsable and has designer serialization visible. Sibling properties such as VideoFormat, ClockSource, InterpolationType, SynchronizeType and Format are getting the same kind of getter, so Mode should follow the same pattern.

The getter mirrors the setter's routing. If __VCL_TMP_Storage__ is non-null, it returns __VCL_TMP_Storage__.Mode.Get(). Otherwise, if Get_Own_Handle() is nonzero, it casts VCL_GetIntegerProperty on "Mode" to AutoSizebleMode. Otherwise it returns (AutoSizebleMode)0. I use 0 because I have no named default here. That value should probably be checked against the DefaultValue attribute on the property, if it has one. Tests should cover reading back a value set before EndInit while the handle is still 0. They should also check that the value survives the move to a native handle and reads back correctly afterwards.